When a caller passes a specific database context, part of the document movement loading still reads from the default connection. The per-line taxes, the cash movements and the production movements all come from the wrong database. Users working against a non-default company database see wrong or missing taxes, cash and production data on documents. All of these reads should follow the caller's context. Separately, the withholdings query should still run when no context is supplied. The advance-legalization inconsistency checks should also not crash when no document info row comes back.

The movement-loading routine takes a DapperContext named context. Its row mapper for accounting lines calls GetImpuestosMovimiento(mm.NumIdTransaccion) for every line. That helper opens Cx.Default(), so each line's taxes come from the default database and not from the one the caller chose. The local functions GetCaja and GetProbucciones in the same routine also open Cx.Default(). So a document loaded from another database gets its main lines from the right place, but its taxes, cash movements and production movements come from the default one. That is the core bug. The data is not just missing: it is read from a different database, possibly one where the same StrIdDocumento means something else.

The fix is to thread the context through. GetImpuestosMovimiento gains a DapperContext parameter and opens Cx.Clone(context). GetCaja and GetProbucciones switch to Cx.Clone(context) as well. They are local functions, so they already capture context and need no signature change. I am keeping the synchronous per-line tax query. The comment above the call already admits it is an N+1 pattern, and rewriting it as one batched query would change behaviour and scope beyond correcting the database. I will update the helper's doc summary so it says "caller's database" instead of "default connection". Because GetImpuestosMovimiento is internal, I still need to search the project for other callers. Each one will have to pass a context, and for callers that genuinely have none I have to decide what they should pass.

GetRetenciones currently uses Cx.Clone(context), but its context may legitimately be null for callers without a specific database. I am changing it to Cx.CloneOrDefault(context) so it falls back to the default connection in that case. I should confirm that CloneOrDefault exists on Cx with that meaning. An alternative is to make every path use CloneOrDefault. In the movement loader, though, a context is expected, and I would rather not silently fall back to the default database there. That silent fallback is exactly the bug being fixed. Whether Cx.Clone rejects null still needs a look.

There are two inconsistency handlers for advance legalization. Each reads DocInfo via ReadAsync(...).FirstOrDefault() and then dereferences docInfo.IntIdModulo immediately. If the document is not found, this throws a null reference. I am adding a docInfo != null guard ahead of the existing conditions. The handler then simply skips the correction, which matches what happens when the module or sign does not match. One point to watch: when the branch is skipped, the remaining result sets on the grid reader stay unread. That is already true for the non-matching case, so disposal should handle it the same way.

Edge cases to consider are a document with no tax rows, which should still produce an empty ObservableCollection. A null context in the movement loader is another; Clone's behaviour then decides the outcome, as noted above. The last is a document absent from the target database in the inconsistency checks.

Tests should load a document through a non-default context and assert three things. Each line's taxes must match rows from that database. Cash movements must match it too, and so must production movements. A test seeded so that the same document id exists in both databases with different taxes will catch any regression to the default connection. GetRetenciones should work with a null context. Both inconsistency handlers should return without throwing when the document query yields no rows.